The local variable that sets where the fastener drawing starts horizontally is named `imagePercextion`. The name is misspelled and does not say what it holds. It should be renamed to say clearly that it is the fraction of the page width where the image begins. Output must stay exactly the same.

Right now `imagePercextion` holds .47f. It is multiplied by `_output.brickGraph.ClientPageSize.Width` to get `imageXstart`. That value is the left edge of the rectangle `rRand`, which `_output.DrawImage` uses to place `_drawingFasteners` in the second column. The name is a garbled word. It also reads like a percentage, but the value is a fraction between 0 and 1. A later reader could easily write 47 here instead of .47.

I'll rename it to `imageXstartFraction`. That ties it to `imageXstart`, which it produces, and says what unit it is in. I'm not turning it into a named constant or a field, because it's only used here and the rename is enough. Nothing else in the method refers to it, so no other code changes. The value, the multiplication and the rectangle all stay as they are, so the layout is unchanged. A test that checks the image's X position in the rendered page stays valid.